The generated Ebx classes compute GetHashCode with a 32-bit FNV-style fold, but the seed and multiplier are repeated as bare literals in every class. They are also spelled several ways: -2128831035 here, 0x811C9DC5 or (Int32)2166136261 elsewhere, and 16777619 or 0x01000193 for the multiplier. Nothing shows these are the same scheme, and a typo in any copy would go unnoticed. I want one shared, named definition of the seed and prime used by all these hash methods. Every existing hash value must stay exactly the same.

The GetHashCode here seeds an int with -2128831035. It then folds in thirteen fields, from TextureSliceIndexShaderParameterName to ParentTextureHandle, by multiplying by 16777619 inside unchecked and XOR-ing each field's hash. The sibling classes do the same with other spellings. One writes (int)0x811C9DC5 with 0x01000193. Another writes unchecked((Int32)2166136261 * 16777619) and chains the rest. A third uses unchecked((int)0x811c9dc5). All of these are the 32-bit FNV offset basis and prime. -2128831035 is just 2166136261 reinterpreted as a signed int, and 0x01000193 equals 16777619. The problem is purely readability and drift: the reader has to check each literal by hand.

I'll point every site at shared constants, FNV1Hash.Init and FNV1Hash.Prime, and leave the arithmetic as it is. I could also move the fold itself into a helper that takes field hashes. That would change the structure of many generated classes at once and mix a naming cleanup with behaviour-adjacent changes. Swapping only the literals keeps each method's field order and expression shape, so the result is bit-for-bit the same as long as Init is -2128831035 and Prime is 16777619. Field order matters because the comments tie it to Equals, and reordering would change every hash.

The constants should be const int, not static readonly or uint. Several sites write unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression, and the chained forms multiply an int by Prime after that first unchecked group. A uint Prime would widen those expressions to long and break the return type. In this file each step is already wrapped in unchecked, so overflow wraps either way. The chained forms elsewhere still rely on the project's default unchecked arithmetic, as their comment notes; I'm not changing that. Every file that uses these constants, including the ones not yet covered, needs the right namespace in scope. I still need to check where the shared type should live so that both FrostySdk.Ebx and Sdk.Ebx can reach it.

A test should build an instance with known field values and assert that its hash equals the value from the old literal computation. It should also check that Init equals -2128831035 and Prime equals 16777619. That pins down that nothing observable moved.